When a user switches the cooling coil method to LAT after using another method, the leaving air temperature field keeps showing "0" instead of a sensible default. The other methods store "0" in that field, and LAT treats it as a real entry. LAT should treat "0" like an empty value and fill in its usual default, so users don't start from a meaningless zero.

DisableCCPropertiesByMethod runs when the cooling coil method changes. It has two LAT branches, one per mode. Each sets CC_LFT and CCapacity to 0, enables CC_LATEnabled, and fills CC_CoilLAT with a computed default only when String.IsNullOrEmpty(CC_CoilLAT). CC_CoilLAT is a string, and the other method branches set it to "0". So after a switch, the string is "0", which is not empty, and the default is skipped.

I'll widen both conditions so they also fire when SafeGetDbl(CC_CoilLAT, 0) = 0. That covers "0", "0.0", and any text that does not parse, since those come back as 0. The other option is to have the non-LAT branches clear the field instead of writing "0". I'd rather not, because other code may rely on that "0". One side effect is that a user can no longer keep a LAT of exactly 0 under LAT. That's an acceptable trade, since a zero leaving air temperature is not a meaningful entry.

I also need to update the summary comment, which currently says LAT keeps "0". A test should switch from another method to LAT in both modes and check that CC_CoilLAT becomes the default and not "0". It should also check that a nonzero value the user has already entered is left alone.